The event activity chart ("Event Activity (Past Minute)") leaks GDI objects on every repaint. Each paint creates pens, brushes, a path per data series, a font and a string format, and none of them is released. Because the chart redraws often, the process's GDI handle count keeps climbing during a long session, and eventually drawing can fail across the whole application. The chart should look exactly as it does now, but repeated repaints should leave the handle count steady. The same clean-up is being done in the other custom-drawn controls.

PaintGraph loops over the used series. For each one it builds a GraphicsPath, stored in pth_, from the series points and strokes it with a Pen made inline from cdi.DataColor. It then writes each label with an inline SolidBrush, stacking the labels 12 pixels apart. Last, it draws a border with another inline Pen in Globals.ThemeColor. OnPaint fills the background, draws the title with an inline SolidBrush using fnt_Title and sfmt_Default, and then calls PaintGraph. Nothing here is disposed, so every frame depends on the finalizer to return GDI handles. That is the leak.

For the short-lived inline pens and brushes I will use a using block around the single draw call. The drawing stays the same and the object cannot outlive the call. pth_ is reassigned on every pass of the series loop, so I will dispose it explicitly right after it is stroked rather than rework how it is declared. fnt_Data and sfmt_Default get disposed at the end of PaintGraph, and fnt_Title and sfmt_Default at the end of OnPaint's title drawing. This is only correct if each method creates these objects itself on every call and they are not fields reused across paints. OnPaint disposes its sfmt_Default before it calls PaintGraph, so I still need to confirm that the two methods do not share one instance. If they do, PaintGraph would be drawing with a disposed format.

The other controls are getting the same treatment for their pens, brushes, matrices, bitmaps and regions, so the paint code stays consistent. A useful test repaints the chart many times with several series and checks that the process GDI object count stays flat. It should also check that the series lines, the centred label block and the border still render as before.